Code that handles a validation request has no shared way to check a user's PIN against the stored PIN hash, so each caller would have to rebuild the salting and hashing and could get the case rules wrong. Callers that hold an auth context must also pull its settings out before parsing an OTP with credentials. The OTP type names also read awkwardly in new code. One consistent PIN comparison and simpler parsing calls are wanted.

Today this utility class offers IsModHex and a TryParseOTPAndCredentials that takes the settings object directly. The OTPType enum only has the shouting names, OTPTYPE_* and YUBIKEY. Nothing here compares a PIN, so any handler checking one would need its own copy of the salt and hash rules, and two copies can drift. I'll add UserPinHashMatches. It builds "domain\username:pin" with the domain upper-cased and the user name lower-cased, hashes the UTF-8 bytes with SHA-256, hex-encodes the result and compares it ignoring case. That way a stored hash written in either hex case still matches, and so does a login typed in any case. A null domain or user name counts as empty rather than throwing. The documentation comment pins down the format, because stored hashes depend on it. I'll also add an overload of TryParseOTPAndCredentials that takes an IAuthContext and passes on context.Settings, instead of making every handler reach into the context.

For the enum, I'll add the aliases Unknown, otp_unknown, Yubikey and OATH next to the old members with the same values. Existing switches and stored integers keep working. The new validation tests can probably use the plainer names. A test should fix the hash against a known input: it should show that case differences in the domain, the user name and the hex all still match, and that a different PIN does not.